The signing test still puts its route sheet straight into the database, and its comment says route sheets are a future task. The route sheets API now exists, so the test should create the sheet the normal way. That way signing is checked against a sheet built with real defaults, not a hand-made row the API could never produce.

Right now the signing test opens a service scope, gets AppDbContext, and adds a RouteSheet entity by hand with ContractId, the department from d.Dep, the current UTC time as StartDate and Status "draft". It saves and reads back the id. The comment explains this was a workaround because route sheets were "task 5". The route sheets endpoint is now in place, and RouteSheetsTests already has a SheetAsync helper that posts to /api/routesheets and returns the id. I will reuse that helper instead of copying the POST. For that, SheetAsync has to go from private to internal so SigningTests can call it, with the default startDate left alone.

One thing to note: the helper sends departmentId 0, not d.Dep. The sheet's department then comes from the server's defaulting logic. That logic probably uses the contract's department, but I should check. The test has to keep passing as is: the data endpoint's fileName "Маршрутный_лист_1-ОТ.html" and a verified KEP save on routesheet/{sheet}. If the file name depends on the number or the department, the assertion will show it.